When the selected configuration is not a V_Config, CurrentConfigChanged in the V graphics-card view model throws a NullReferenceException. It should skip the update quietly instead. This matters because switching to an unexpected or empty selection should not crash the lighting UI.

Right now CurrentConfigChanged casts SelectedConfig with "as V_Config". It then assigns d.Back_Normal and d.Front_Normal straight away, before the "if (d != null)" guard. If SelectedConfig is null or a different config type, the cast gives null, and the dereference throws before the guard runs. The guard was clearly meant to cover exactly that case, so the defaulting of Back_Normal and Front_Normal to a new LightingParam belongs inside it.

I am moving those two assignments into the null-checked block and leaving the rest of the method alone. The same pattern shows up in the N_Config, RNG_Config and GCardSimple1_Config view models, and probably in other view models too, so I am fixing them all the same way. A test should set SelectedConfig to null, and also to a non-V config, and check that no exception is thrown. It should also check that a V_Config with null Back_Normal and Front_Normal still gets new LightingParam instances before their Param values are read.